Pressing Setup in PocketSetup can still end in an unhandled exception. A failure outside the install block, for example when no configuration is selected, escapes the handler. The failure should be logged and shown to the user as a message box. Also, the add-in configuration step should run as a setup step.

The setup routine has an outer try that has only a finally. Inside it, the install region has its own catch, which shows "Ошибка установки. " plus the message. Anything thrown outside that inner region leaves the handler unlogged and unreported. A null selection is now a real path, because the enable check accepts a missing ConfigItem and Setup then asks whether to go on. I add a catch to the outer try. It calls Log.Write with "Ошибка установки" and the exception, then shows ex.Message in a MessageBox with the Hand icon. The existing finally stays. I keep the inner catch rather than widening it, so install errors keep their own wording.

While the progress form is open, three steps run in order. The middle one calls LoadConfigXml. That step should set up the add-in configuration the same way its neighbours do, so I call SetupAddinConfigXml with the same arguments. I still need to check that this method exists with that signature. Tests should pin down that an exception raised outside the inner block produces a logged message box rather than an escaping exception. They should also check that running with no configuration chosen asks the user first and does not crash.